The download throttling class is named `Sph`, so callers such as `A` and `Rt` say nothing about what they do. Give it a descriptive name that says it limits download speed, so readers understand the calls. Throttling behaviour must stay exactly as it is.

In this file, `A` passes the count from `B(r)` straight to `Sph.I`. `Rt` returns true early when its check passes. Otherwise it calls `Sph.I(Ovnm.W())` and then returns true, so it always returns true. The class comment says throttle state is static, so all transfers share one rate. Nothing in the name `Sph` says that, which is the whole problem. I am renaming the class to `DownloadSpeedLimiter`. I am leaving `I` and the other members alone so the change stays a pure rename with no change in behaviour.

Both call sites here need the new name. So does the `Rt` summary comment, which mentions `Sph.I` by name and would go stale. Other files probably reference `Sph` too, and I need a project-wide search so none are left behind. Since behaviour is unchanged, the existing throttling tests should pass as they are. A build that compiles is the main check.